The game controller drives its UI components (player info panel, gamble panel, frame animations, reel whirl, button panel, jackpot view, dragon selection page) through methods whose names say nothing about what they do, such as iwd, iwi, iqq or itk. Reading the player-state restore, the spin start or the gamble scene restore means jumping into each component to learn what a call does. The calls from this controller into those components should read by intent (hide the panel, deduct chips, hide the bet menu, end the tween) without changing what the game does.

The controller calls into its UI scripts through short, unclear method names. m_PlayerInfoScp gets iwd, iwi, iwf, iwg, iwh and iwm. m_GameButtonScp gets iqo and iqq. m_FrameAniScp and m_FrameAniScpV get isy, ite and itk. m_ScrollWhirlScp and its V twin get jcr. m_GambleScp gets iug, iuh, iuc, iue, iui, iuk and ium. m_JackpotScp gets ivr, ivt and ivx, and m_SelectDragonPage gets iry. The comments around these calls already explain what is meant, for example that the initial states "reset the player panel fully" or that the total stake is taken off the panel. The names themselves carry none of it.

I want each component method to carry a name matching what it does, and this controller to call it by that name. For chips on the player panel there are several near-identical operations, so the names must keep them apart. iwg takes the current jetton from a server message, so it becomes SetServerChips. iwh(bool) is the push used when a jackpot turnover brings no award, so it becomes ApplyServerChips. iwi(false) is what every restored playing state calls, so it becomes SyncChipsFromServer. iwm takes the stake off at spin start and the gamble amount on a gamble restore, so it becomes ReduceChips. iwd becomes Hide and iwf becomes InitPlayerInfo. Mixing any two of these up would compile and quietly change the balance display, so I map each one carefully.

I am only renaming the call sites here, so the arguments stay as they are. The gamble restore still passes the scaled amount, and four and two times it, to the gamble panel. It still passes the raw GambleAmount to the panel chips. The spin start still deducts bet × lines × ixm(). The controller's own unclear helpers, such as iyy, iyo, ixm and jat, are a separate piece of work and I leave them alone. Doing both at once would mix two kinds of risk into one change.

The player-state switch exists twice, once near the top of the class and again further down, with the same cases. Both copies must map the same way: Hide for the init and offline states, and SyncChipsFromServer(false) for Sit and for the playing, small-game, dragon-turnover and gamble states. Every call that has a horizontal and a V variant must also be renamed on both objects. That covers the scroll animation, the red-envelope animation, EndTween and MyStopAni. Otherwise one reel set falls behind.

This is not only this file. The component classes must get the matching method names, and the other partial files of this controller that call them must switch too. Some already do in step, for example ClearAni, AddChipsWithoutRefresh, AddChips, CanAfford, PlayTankStatus and PlayAni_ScrollAni on the V frame. Anything in the project still calling an old name will fail to build. That is useful, because the compiler then lists every remaining call site. I still need to check for reflection or string-based calls, such as SendMessage or animation events, that refer to these methods by name. The build would not catch those.

A successful build is most of the check, since the behaviour should not change. Beyond that I would pin the state restore. For each PlayerState, the panel should get Hide or SyncChipsFromServer(false) and the game status should be set as before. Starting a spin should hide the bet menu, set the server chips and then reduce chips by the full stake. A non-award jackpot turnover should call ApplyServerChips(false) and leave the jackpot view's win dragon untouched.